Starting the eBoardroom from the minutes form can go wrong when assembling the rights data fetches user accounts. Each fetch hands the accounts to the form's boardroom server, and at that moment the server is newly created and has no meeting yet. Starting should work whether or not the accounts are already cached, and the clerk test should start the boardroom the same way the form does.

Right now StartEBoardroom creates the EBServer into moEBServer first. It then fills board member info and sets the locator and meeting details. Only after that does it build dsRights from UserAccountGet(0) and the cached UserDepartment, Department and Meeting tables, right before RefreshCredentials. If any of those calls fetches accounts, the fetch passes them to the form's server through RefreshUserAccounts, and that server needs its meeting by then. The cause is ordering: the server is created before the data it depends on is gathered.

I could make RefreshUserAccounts tolerate a server without a meeting, or set MeetingInfo earlier. Both leave the fetch racing a half-built server. Instead I'll build dsRights next to dsMembers, before the server exists, and leave a comment explaining why. RefreshCredentials and Start keep their order. BoardroomClerkTests copies that startup, so its dsRights moves ahead of the EBServer construction too. A test should then pin down that starting with accounts not yet fetched finishes without errors, and that it ends with credentials built from the same rights data.